The marriage tests repeat the same steps to enter the marriage level in two places: once after logging in, and again after returning through the community hall. The duplicated sequence should live in one place, so that any change to how the level is entered is made once and both paths stay consistent.

Today Enter logs in, then preloads "StateMarry", loads that level, runs one Host.Frame and looks up the StateMarry object into marry. The helper that goes back through the hall preloads "StateCommunityHall", loads it, and waits with GameRun.Until for u.byCoupleState to reach the expected state. After that it runs the same preload, Level, Host.Frame sequence for "StateMarry". Two copies of that block can drift apart. If one copy forgets the frame or the Find, the marry field can point at a stale StateMarry.

I am pulling the sequence into a small static ToMarry method that both callers use. I keep the hall's wait before it, because the hall has to read the couple state before the marriage level loads. Making the hall helper call Enter instead would wrongly log in again. The shared Scenes builder is being tidied the same way with a general MessageButton, so the style matches. The behaviour should not change, so the existing marriage tests should still pass as they are and are the check.